Redeeming a percentage-off Eber reward should apply the sale discount of that percentage. When no sale discount exists for that percentage, the cashier should see an error and no sale should be created, so no sale goes ahead without the reward applied.

DoEberRedeem opens frmPopupEberRedeem and handles three reward kinds. Percentage-off sets the sale discount of that percentage. Dollar-off adds the configured product at quantity -1 with the reward value. Product rewards add the chosen product at zero value. The summary only lists a missing or unknown dollar-off PLU as an error case that creates no sale. Percentage-off assumes a matching sale discount exists. If none is configured, the reward is probably lost without a word, or a sale is started with no discount.

I'll treat a missing percentage discount like a missing dollar-off PLU. I look up the DiscountType for the percentage before creating the sale, and if nothing matches I show an error and return. That stops a half-built sale from being left behind. I'm updating the summary to name DiscountType and this failure. Tests should check three things: a configured percentage applies that discount, a missing one shows the error and creates no sale, and the existing PLU error path behaves as before.